When a business program run retries a block and the retry throws, two separate places in the service each restore the block to "waiting-recovery" with its clipped error and reset the run to its earlier status and waiting reason. They do this with duplicated inline code. That makes it easy for the two failure paths to drift apart. The failure handling should be defined once, so both retry paths are guaranteed to leave the block and the run in the same recoverable state, with no change in behaviour.

Right now two methods each have a catch block after attempting a block retry. Both call UpdateProgramRunBlockAsync to set the item's Status to "waiting-recovery" and its Error to the exception message clipped to 2_000 characters by TaskBusinessProgramRuntimePolicy.Clip. Both then call SetProgramRunStatusAsync with the run's prior Status and WaitingReason, and both pass CancellationToken.None before rethrowing. The two bodies are identical. The first path continues by marking the block after the try. The second path continues into AdvanceTaskBusinessProgramRunAsync.

I'll extract one private helper, ReturnProgramRunBlockToRecoveryAsync, that takes the root id, the run, the block id and the exception. Passing the run rather than a separate runId lets the helper read run.Id, run.Status and run.WaitingReason from a single object, so a caller can't pair a mismatched id with another run's status. I'm keeping CancellationToken.None inside the helper on purpose. The rollback has to persist even when the original token is what caused the throw, so the helper shouldn't accept a token. Each catch still rethrows with a bare throw to keep the original stack trace. The helper only records state and never swallows the error. I'll add a short comment describing the resulting state.

Nothing else needs to change. I'm assuming the runId used in these methods equals run.Id; I should confirm that at both call sites. A test should make both retry paths throw and then check three things: the block ends up "waiting-recovery" with a clipped error message, the run keeps its earlier status and waiting reason, and the original exception still propagates to the caller.